The aggregate checkbox that sums up several boolean options lags behind the user's edits. When a source option's pending value changes, the aggregate stays based on committed values until commit. It should show the pending state immediately, so the UI reflects what the user just did.

Right now the aggregate is rebuilt whenever a source option's NewValue changes, but it gathers the distinct values from each option's committed Value. So after a user toggles one child, the recompute still sees the old committed values, and the aggregate shows a state that ignores the edit. The comment even says outright that it is built from Value, not NewValue. The cause is simply that the trigger and the data read disagree.

The fix is to project NewValue instead of Value when collecting the distinct values. The single-distinct-value rule stays as it is: one value sets AggregateValue to that value, and two give null. I also want to update the comment so it no longer describes the committed-value behaviour. I should check that NewValue stays in sync with Value after a commit or cancel, probably reset to it. Otherwise the aggregate could go stale the other way. A test should pin this down: change one child's NewValue from {true, true} to {true, false}, then assert the aggregate becomes null before any commit, and becomes false once all pending values are false.